In the pause menu, buying a special ball with money animates the money counter from the gold balance, so the player sees a wrong figure. When the player lacks the money, the store that opens probably isn't the money store. Both should follow the money currency.

In the branch where `AchievementName.nowMoney - money >= 0`, I pass `AchievementName.nowGold` as the base value to `changNumberMessage(-money, …, "money")`. The counter tagged "money" then animates from the gold balance. This is probably copied from the gold purchase path. The base should be `nowMoney`, read before the subtraction. That matches `SkillUI.buttonToClearPoint`, which also calls `changNumberMessage` ahead of `nowMoney -= 300`, so I keep the call order as it is. A balance exactly equal to the price still buys, because the test is `>= 0`.

The else branch calls `UI_Click(-3)`. As I read `UpMessageDisplay.UI_Click`, -3 leads to the gold store and -4 to the money store, but I still need to confirm that mapping there. A test should pause a hole and set `nowMoney` to 0. It should then tap a money-priced ball and check that `exactBallNum` stays 0 and that `Purchase.chooseIndex` reads -1. Finally it should back out of the purchase screen.